IsBaseCultureAllowedInProduct keeps a shared static cache of allowed cultures, and that cache belongs to one base instance at a time. When threads call it concurrently, especially for different base instances, one thread can rebuild or swap the cache while another reads it. That can give wrong answers or throw. The check needs to stay correct under concurrent use.

Right now IsBaseCultureAllowedInProduct checks whether _allowedCultures is null or _allowedCulturesInstance differs from the requested baseInstance. If either holds, it rebuilds the set from scratch, and then it calls Contains on culture.ToUpper(). The set and the instance marker are separate static fields, so the check-rebuild-read sequence can interleave between threads. One thread may see a marker that matches while the set is still half-filled or already replaced for another instance, and another may read the set while it is being rebuilt. A second copy of this method elsewhere in Core.Data uses the same pattern and needs the same fix.

I'll add a private static readonly lock object and hold it around the whole method body, so the check, the rebuild and the Contains call happen together as one step. A lazy initializer or a one-time static build would not fit, because the cache gets replaced every time the instance changes. Locking keeps the single-instance design, and alternating callers still pay the rebuild, now serialized. A test should call the method from many threads, alternating base instances, and check every result against a single-threaded baseline with no exceptions.